The controllers look users up by id through a data-access method whose name says TELREVEX, yet it returns a TVTUser. The list lookup has the same mismatch. This makes the code harder to read and search. Every controller should fetch users through a lookup named after the TVTUser type it returns. The naming should be consistent, and the lookups must behave exactly as they do today.

In this controller, getLicences does three lookups through tvtEVW.getTELREVEXUserFromIdSQL. It fetches the target user by userID, then that user's Admin as masterUser, then masterUser.Admin as headMasterUser. The first two return early with a debug message when the result is null. The third may stay null, and the existing comment explains that mode 1 never reads it. The only problem is the name. The method returns QuaviZo.sources.TVTUser, but it is named after TELREVEX. So I am moving the user lookups to a name that matches the type: getTVTUserFromIdSQL for single users and getTVTUserListSQL for lists. I still need to check how the definition on tvtEVW gets renamed. I could keep the old name as a forwarding alias instead. But two names for one query would invite drift, so every call site follows the new name.

The arguments, the null checks, the debug text and the comment about headMasterUser all stay as they are. Only the called name changes. The same swap is needed in the other controllers: the licence handler, the command handler, the admin-chain walks and the garage import code. Two callers reach the lookup through myTVTHelper instead of myTELREVEXHelper. That helper name stays, and only the method name changes there too. Any leftover call under the old name should fail the build. A test should confirm that each lookup returns the same user for a given id, and that a missing id still takes the same null path.